The example program has no way to exercise the BrireNex prefill component. There is no command to look up a company by CIN, a director by DIN, or a payment by SRN and print what comes back. A "prefill" command is wanted that takes the kind of lookup and a key, plus an optional reason for SRN. It should print the lookup's result and then each field as "name: value". Tests run the example as the entry program, so its config decides which service address is used.

Right now the example's argument switch covers cases like "html" and "pdfform", which create COM objects by ProgID and print their output. Nothing reaches BrireNex.Prefill. I want a "prefill" case that creates the object with CreateObject("BrireNex.Prefill") and calls setCIN, setDIN or setRSRN depending on args(1). It prints the returned value first and then walks a list of getter names. Each kind of lookup has its own getters: the company ones such as getName and getIncDate, the director ones such as getDName and getDdob, and the SRN ones such as getServiceDesc and getStatusOfSRN. I start with the company list and swap it in the din and srn branches. The reason argument for SRN is optional, so args.ElementAtOrDefault(3) gives Nothing when it is missing. I call each getter through CallByName with CallType.Method, because the object is late-bound and one loop keeps the output uniform. If args(1) is not one of the three kinds, no lookup runs and the company getters are called anyway, which is probably not meaningful.

The tests parse stdout: the first line is the result, and every later line is split at the first ": ". A test should check that setCIN returns True for the known CIN with matching fields, and False for an unknown one. It should also check that empty values such as getDPassportNo come through as an empty string.